Point culling on brep faces does not reduce the point set. After duplicates within cullPointDistance are found, the projected survivors are appended to the existing intersection points instead of replacing them. The list grows, and the near-duplicates meant to be removed stay in it. Separately, the check for whether a cloud point lies on an edge curve can wrongly fail on curves that are not arc-length parameterized. Both should produce correct results: a genuinely culled point list, and reliable on-curve detection.

Right now, uniqueVertexIndexes is handed intPoints and cullPointDistance and returns indexes into the list as it was before the loop. Each index is projected onto brepFaces[i].Faces[0] with ClosestPoint and PointAt, and the result is added back onto intPoints and intPoints_uv. So the original points, culled or not, all remain, and the unique ones now appear twice. The loop still reads valid entries only because new items go at the end, but what comes out is larger than what went in. I'll collect the projected points and their uv values into fresh lists and assign them to intPoints and intPoints_uv once the loop finishes. That keeps the two lists the same length and in step. I'll update the comment to match. Removing entries in place would shift the indexes, so fresh lists are simpler.

In the edge test, crv.ClosestPoint gives a domain parameter t. The domain is set to 0 to 1 first, but t is still a parameter, not a length fraction. PointAtNormalizedLength treats it as a length fraction, and the two agree only on arc-length-parameterized curves. So ptC can miss even for points that lie on the curve, and contains stays false. Evaluating with PointAt(t) fixes this. Tests should check two things. First, after culling, the point count equals the number of culled indexes and carries no near-duplicates. Second, a point on a non-uniformly parameterized curve is detected within the 0.001 tolerance.